Many of our game tests need to quit, edit the save, and start again as a returning player. Each test file does this in its own way. One file has a private static Restart helper. Others copy the quit, edit, save and start steps inline, and the copies have drifted. Some point PlayerPrefs at the session's save file first and some don't. One never saves PlayerPrefs before starting again. I want one shared way on the session to restart with a changed save, so every test edits the right save file and flushes it the same way.

In this file, tests that need a changed save go through a static Restart(Session game, Action save). It runs Host.Commands.Run("quit"), invokes the action, calls PlayerPrefs.Save() and then Game.Start(game.SavePath). It never sets PlayerPrefs.FilePath to game.SavePath. So the edits only land in the session's save if PlayerPrefs already happens to point there after quitting. Several callers also read the current save inside the action. The chest test rewrites "WorldsData" from PlayerPrefs.GetString, which makes the file path matter for reads as well as writes. Other test files do the same thing inline. Some set PlayerPrefs.FilePath and some don't. The batch-7 helper calls SaveManager.Instance.SaveCurrentBatch between quit and start with no PlayerPrefs.Save() at all.

The root problem is duplication of a sequence whose steps matter. Session already has a parameterless Restart() that quits and starts on SavePath. The natural fix is an overload on Session that takes the change as an Action. It runs quit, points PlayerPrefs.FilePath at SavePath, runs the change, saves, and starts on SavePath. The parameterless Restart() can then delegate with an empty action, so there is one body. I prefer this to promoting this file's static helper into a shared utility. The session owns SavePath, and callers read as game.Restart(...), which matches the existing no-argument form.

A few cases need care. Setting FilePath before invoking the action is what makes in-action reads like GetString("WorldsData") and GetString("CurrentBatch") see the session's own data. The action may go through SaveManager rather than PlayerPrefs directly, as AtBatch and the batch-7 helper do. Those paths probably end up in PlayerPrefs, so the extra PlayerPrefs.Save() afterwards should be harmless or helpful, but I want to confirm that SaveManager still works after quit. The plain Restart() now also sets FilePath and calls Save with nothing changed, which should not alter behaviour. The overload takes an Action, so the System using has to be available in the session's file.

In this file, every call becomes game.Restart(...): the missions renewal, the roulette cooldown (both restarts), the fisherman next day, the chest next day, and AtBatch. Then the private static Restart goes away. The other files switch their inline copies to the overload too: the offline coins test, the VIP daily gems and seventh-batch helper, and the Returning, Saved and AtBatch7 helpers. That way no test hand-rolls the sequence anymore.

The existing tests are the specification here. They should still pass unchanged in intent. That means renewed missions after 600 seconds offline, the roulette back to "Spin!" with 3 remaining ads after 5000 seconds, the fisherman showing "Tap!" the next day, and the chest flow with coins reset. The tests that previously lacked a FilePath assignment or a Save call are the ones most likely to reveal a difference, so I'll check them closely.